When the max-files-in-directory limit given on the command line cannot be converted to a number, the revoke/grant run treats every directory row with a count of 0 or more as over the limit. A bad or missing limit should instead flag no rows at all.

Today maxFilesDefault_l starts at -1 and is passed by ref to JF_Tools.CTypeTryDefault<long> together with CLAs_Obj_p.RevokeGrand_RunIfMoreThenMaxFilesInDir. The comment says a limit that cannot be converted ends up as -1. So when someone passes a typo or leaves the value empty, every row in UserDefVolCurSubDirFileCount_Rows_r.Data with a count of 0 or more is treated as over the limit. That is the wrong way to fail: bad input triggers the action on everything. I'll make the fallback long.MaxValue, so no count can exceed it, and update the comment to match.

I'm keeping the CTypeTryDefault pattern and only changing the default, not adding a separate parse check. That keeps the change small. The comparison inside the loop probably needs a quick look to confirm it is "greater than", so long.MaxValue really excludes every row. A test should pin down three cases. An unconvertible limit flags nothing. A valid limit still flags only rows above it. A limit of 0 still flags rows with a positive count.